The test helpers that gather every entity of the placed blocks walk the jig placements and their inserts on their own. The start's printout walks the same blocks by a separate loop, so the two can drift apart in which blocks they include or how they skip repeats. Point formatting is also copied across several test classes, some with awkward casts. I want the tests to check exactly the blocks the start prints, and to format points one shared way. That keeps the tests in step with the printout.

In FloorTests, All(h) takes h.Jig.Placements, flattens them, drops duplicates and then grows the list with each block an insert names, via h.Block(r.Name). Start's printing code does its own walk. It skips null placements, adds a block for every insert it meets and uses a name set so each block prints once. The test walk does not filter nulls. It also finds blocks through Host rather than the active document. So "every entity" in a floor test may not match what the start actually prints. I will pull the walk into a public Start.Reachable(app). It filters nulls, keeps the order blocks are first found and adds each block once. The printout and All(h) then both iterate it. Using one list in both places is better than keeping a second copy in sync.

The point helpers are a separate duplication. RoofTests and HangerTests each define a private P(object) that takes the first two coordinates. FloorTests casts to double[] inline and indexes [0] and [1]. WallTests builds "x,y" by hand from InsertionPoint. I will put one static P(object) on Host and bring it in with using static in Roof and Hanger. Floor and Wall will call Host.P. BuildTests compares full three-coordinate strings such as "0,105,0", so it should use Start.Pt, which needs to become public. FloorTests' two-argument P(x, y) stays, since other helpers probably still use it.

The tests should pin down that these swaps change no expected strings. Every floor, wall, roof and hanger assertion should pass unchanged. The printed block list should keep its order and still print each block once.